The lobby start-up popup windows (3-day gift, hall notice, monthly sign-in) advance the lobby's popup queue in OnDisable. That also fires when the lobby unloads or the window is torn down without the player closing it. Then the next start-up popup gets pushed at the wrong moment. Only a real close should move the queue on.

Right now ThreeDayGift.OnDisable stops listening for EVT_REFRESH_THREE_DAY_UI and then always calls LobbyPopNotice.inst.ShowNotice(). OnDisable runs whenever the GameObject goes inactive or is destroyed, and that includes the lobby scene unloading. So leaving the lobby with this window open kicks the popup chain, and LobbyPopNotice may try to show the next window into a lobby that is going away. NoticeView and SignIn have the same pattern.

I'll guard the ShowNotice call with the `closing` state from WindowBase. It probably marks a deliberate close, though I still need to check where it is set and that it is already true by the time OnDisable runs. I'd rather not move the call into each close-button handler, because a window can be closed by more than one path. The event unsubscribe has to stay unconditional. The same guard goes into NoticeView and SignIn, and their class summaries get updated. A test should check that closing the window advances the queue and that disabling it by unloading the lobby does not.